In Exit, the static field named `zero` holds 1.6, the resting x of the panel while it is shown, so the name reads as if it were 0 and misleads readers. Give it a name that says what it is, with the slide-in behaviour left exactly as it is.

Exit keeps two static floats: floatx, parked at -50 off-screen, and a second field called `zero` that holds 1.6. While showing, floatx steps toward that value by the absolute distance divided by 1.5. Once it is within 0.1, it snaps to the value, clears _show and sets state to 1. The doc comment already has to explain that "zero" means 1.6. That is a sign the name works against the reader. Someone skimming `floatx - zero` would assume the target is the origin. I'll rename it to shownX, since it is the x the panel rests at while shown. I'll also update the summary comment so it names the new field.

The change is a pure rename. The value, the easing divisor, the 0.1 snap threshold and the state transition all stay as they are. Before renaming, I need to search the project for any other use of Exit's `zero`. The rest of this cleanup renames temps like math, T1/T2 and car the same way, in other files. If there is a test, it only needs to confirm that the panel still settles at 1.6 and state still becomes 1.